Clicking Pause while a conversion is running can crash the converter. This happens in the short moment when the encoder process has not started yet, or has already been let go. `HasExited` then throws instead of answering. A click in that window should simply be ignored: no crash, no change to the pause or started state, and no change to the progress display.

When `ConversionStarted` is true, the pause handler checks that `psFFMpeg` is not null and that `HasExited` is false. If both hold, it suspends the process by Id, sets `ConversionPaused` to true and `ConversionStarted` to false, stops `progressTimer`, and changes the progress form's button and timer. The null check does not cover the gap where the worker holds a `Process` object that it has not started yet, or has already released. `HasExited` throws in that gap, and the exception escapes the click handler. A fuller fix would synchronize with the worker's process lifecycle, but that is a larger change than this one needs.

My plan is to wrap the existing check and suspend block in a try with an empty catch, so a failed check just falls through to `return`. Because every flag assignment comes after `HasExited` and `SuspendProcess`, a throw at either point leaves both flags and the UI untouched. The companion handler in the other file gets the same guard. A test should mock a process whose `HasExited` throws and assert that the flags, timer and button are unchanged and nothing propagates.